The connect test for editing the VISA resource checks the FrmGPIBCfg dialog's prefilled resource string inside the callback that drives the dialog. Now that those callbacks run from the dialog's own message loop, a mismatch there may not fail the test cleanly. The check should fail the test itself.

The test sets visaResourceNameTextBox to "ASRL9::INSTR", registers a Ui.WhenShown action for FrmGPIBCfg and clicks btnEditResource. The action asserts that txtResourceString holds "ASRL9::INSTR", then types "ASRL3::INSTR" and presses btnOK. The Ui helper is changing so the action is no longer called from the tick that finds the form. It is posted with f.BeginInvoke and runs inside the dialog's own loop, so that message boxes it opens are answered too. An Assert.Equal that throws there throws inside a modal dialog's message loop. The exception probably does not reach the test as a clean failure, and the dialog may be left open.

My fix is to have the callback only record the text in a local, given, and still make the edit and click OK. After Ui.Click returns, I assert that given equals "ASRL9::INSTR", next to the existing checks on name.Text and bDevConnected. If the dialog never shows, given stays Nothing and this assertion fails too. The new J9 tests in ConfigTests already use this capture-then-assert shape. Other tests that assert inside WhenShown callbacks probably need the same treatment and still need a look.